Items that compare as equal are currently stored in reverse order of insertion: each new duplicate is placed in front of the equal items already in the skip list. Items with equal keys should instead keep the order in which they were added, so enumeration is stable and callers relying on first-in, first-out among ties get predictable results. Searches that walk the list from either end should treat runs of equal items the same way.

Every forward search loop advances while `Compare(item, cell.next) > 0`, so it stops at the last cell strictly smaller than the item. In the insertion paths, a new item is therefore linked in ahead of any equal items at each level, which reverses insertion order among ties. I fix this by letting the forward walks also step over equal cells (`>= 0`), so the stop point is the last cell less than or equal to the item and the new item lands after its equals. The sentinel comment still holds: the tail compares larger than any item, so the walk cannot run off the end, and the head sentinel is never compared as a next cell.

The two loops near the end, one walking forward from `topHead` and one backward from `topTail` via `previous`, need matching changes. The forward walk becomes `>= 0`. The backward walk becomes `<= 0`, so it passes equal cells and stops at the leftmost equal. I still need to check what their callers expect at those boundaries. Tests should insert several equal-comparing but distinguishable items, interleaved with others, and assert that enumeration returns them in insertion order at every level height. They should also check that both end-anchored lookups land on the correct edge of a run of equal items.